The method that serializes this object's full XML into a SegmentedMemoryStream returns a stream that cannot be used: it comes back closed, or with its position at the end. Callers need an open stream, rewound to the start, that holds all of the written XML.

Right now the method creates a SegmentedMemoryStream with allocationBufferSize as its chunk size. It wraps the stream in a StreamWriter and an XmlTextWriter, both inside using blocks, and returns the stream from within them. When the using blocks exit, the writers are disposed, and by default StreamWriter disposal closes the stream underneath. So the caller gets a closed stream. Even if it stayed open, its position would sit after the last byte, so reading would return nothing. Anything still buffered in the writers only reaches the stream during disposal, after the return expression has already been evaluated.

My fix is to stop disposing the writers. I call xmlWriter.Flush() after WriteFullXml so the XmlWriter and probably the StreamWriter push their content through. Then I set stream.Position to 0 before returning it. I could use StreamWriter's leaveOpen constructor overload instead, but it needs an explicit buffer size argument, and plain flushing is simpler. I'll add a comment saying the writers are deliberately left undisposed. Their only resource is the stream, which the caller now owns.

One thing still needs a look: the catch path may need to dispose the stream. A test should read the returned stream from the start, parse it as XML that matches WriteFullXml, and check that the stream is still readable.